The address book does not behave reliably. If a user deletes every contact, the deletions are not saved, and after a restart the old contacts come back. When the contacts are loaded from disk, the screens bound to the address book still show the old, empty list instead of the loaded contacts. On first access from several threads, one thread can also see the address book instance before its contact collection exists. The wanted outcome is a consistent list that persists an empty state, shows loaded data, and is always ready when the instance is visible.

Today the Instance getter assigns instance first and only then creates addressBookModels. Another thread that passes the outer null check can get the instance while the static collection is still null. The save method returns early with a log message when the collection is empty, so an empty list never overwrites the file. The load method clears the collection and then assigns addressBookModels to a new deserialized ObservableCollection. Anything bound to the old object keeps the cleared copy and never sees the loaded contacts. If deserialization returns null, the field becomes null as well.

I'll swap the two assignments in the getter, so the collection exists before the instance is published. Save will write whenever the collection is non-null, because an empty JSON array is a valid saved state, and the else-log will only mention null. For loading I could raise a property-changed notification after swapping the reference. Refilling the same collection is simpler, though, and it keeps every existing binding and every held reference valid. I'll deserialize into a local first, then Clear and Add each item, and fall back to an empty sequence if the result is null. That fallback leaves an empty collection rather than a null field. One point needs a check: Enumerable.Empty needs System.Linq, which is probably already available through implicit usings. Adding items one by one raises a notification per item, which should be fine for an address book.

Tests should check that saving an empty collection writes "[]" and that loading it yields zero contacts. They should check that loading keeps the same collection object and fills it with the file's entries. They should check that JSON text "null" leaves the collection non-null and empty. A concurrent first access should also always see a non-null collection.